The 837P sample built from the HCFA fields produces a claim that does not look like an ordinary original office claim. The subscriber HL says child levels follow, while the claim header carries facility code 12 and frequency "C". These values should match a standard original office claim, so the sample is a realistic reference and tests can pin them down.

Right now the subscriber loop 2000B sets HL.HierarchicalChildCode to "1". That announces a subordinate level. If the subscriber is also the patient, no separate patient loop needs to follow, so the code is probably wrong there and should be "0". In the CLM segment, HealthCareServiceLocation uses FacilityCodeValue "12" (home). ClaimFrequencyTypeCode is "C", which does not look like a usual frequency code for an original claim. I want "11" (office) with qualifier "B" and frequency "1" (original). I'm changing only the values. The CLM and HL structure stays as it is.

Whether a patient loop 2000C is still created elsewhere in this builder needs a look. If one exists, "0" would contradict it. The test should assert that the CLM segment starts with "CLM*Patient Account Number*80***11:B:1*". It should also assert that "HL*2*1*22*0" is present, in addition to the stricter CLM prefix check.